In the sprite-mirroring render hook, the local flag that decides whether to flip Scale.X or Scale.Y is named `rotated`, but it is true exactly when the sprite has no rotation. The name reads backwards against its own comment and misleads readers. It should be renamed to match its meaning, with behavior unchanged.

The hook captures `self.sprite` and sets a bool to `s.Rotation == 0f`. When that flag is true it negates `Scale.X` before calling `orig(self)`, and otherwise it negates `Scale.Y`. The `finally` block undoes the same flip, so the stored scale is back to what it was even if `orig` throws. The comment already says the flag is true only when there is no rotation, yet the variable is called `rotated`. Anyone reading `if (rotated) s.Scale.X = ...` would think X is flipped for rotated sprites, which is the reverse of what happens.

I'm renaming it to `unrotated` in the declaration and in both places it is used. I'm not inverting the condition to `!= 0f` and swapping the branches. That would also make the name fit, but it touches logic in the flip and the restore, and the two have to stay mirror images of each other. A plain rename cannot change behavior. The flag is a local, so nothing outside this method refers to it, and the expected render result is exactly the same as before.